The dice demo's cubes rotate around the wrong axes. Incoming yaw and pitch look right, but roll and yaw appear swapped on screen, so a physical die's orientation is mirrored incorrectly. The cubes should follow the real device's orientation on every axis.

The view model stores each cube's orientation in the _latest dictionary as a tuple built in the order yaw, pitch, roll. This happens in two places. When only a single name has been seen, all three of cube0, cube1 and cube2 get the same tuple. Once several names have been seen, only the matching entry is updated, and only if _latest already contains that cube. Whatever consumes these tuples through ThrottledPushAsync probably reads the first element as roll and the last as yaw, and that mismatch would explain the swapped rotation. I still need to check the consumer's tuple element order to confirm this.

I will reorder the stored tuple to roll, pitch, yaw rather than change the consumer. That keeps the renderer's contract stable and confines the fix to where the data is produced. Both branches have to change together, or single-name mode and per-name mode would disagree. If the tuple has named elements, those names and any other readers need a look too. A useful test feeds distinct roll, pitch and yaw values through both the single-name path and the per-name path, and asserts that each value lands in the expected tuple slot.